Beating a world's boss for the first time should unlock the next team slot. Today the team level does not grow: after winning the first boss it stays where it was, and players never get the new teammate slot they earned. The unlock must happen only once, and replaying a boss that is already beaten must not trigger it again.

When the boss match ends, SceneJumper records the world and mission from before and after the result, then saves the arcade state. Nothing ever raises userTeam.teamLevel, so the team screen keeps its slots blocked. I will add the unlock there. It applies when the previous mission was 5, the world is below 4, and the position actually moved on. That last check is what tells a first win from a replay. The level goes to w_previous + 2, but only if it is lower now, so it can never drop. I also set showPopupNewPlayer and save the user.

For tests, the existing JobsTests case that wins the first boss should also assert teamLevel is 2. The career test can then reuse WinBossMatch, so I make it internal. It should check that beating the second boss gives level 3, shows the "new_player_available" popup, and leaves the right slots unblocked. Replaying that boss must keep level 3 and show no popup.